A facility kept on a server group of its own has its carts in that group's database, not the pharmacy's. On the Facilities screen's Residents tab for such a facility, the cart drop-down shows the wrong carts once Show All is ticked: they come from the pharmacy's own database (Cart 1 in test data) instead of the facility's. Staff could then pick or assign a cart that does not belong to that facility. The cart list should always show the facility's own database's carts, with Show All ticked or not.

In the resident management control, the method that reloads the patient list also refills `cartListBindingSource` by calling `_alc.GetCartList` with the Med cart group. That call is made directly, outside the `RunOnCorrectServer` helper the control already has. The Show All path probably goes through this method, so when the facility's `ServerInstanceName` points at another server group, the cart query runs against whatever session is current, which is the pharmacy's database. That explains why the carts come back as Cart 1 instead of the facility's own.

The fix is to run that one `GetCartList` call inside `RunOnCorrectServer`, so the cart lookup uses the facility's server the way the other facility-scoped loads in the control are meant to. I could wrap the whole reload, but the patient list and the sorting around it are outside this bug, and widening the scope risks changing what runs against which session. Keeping the wrapper tight around the cart fetch puts only the faulty query on the right server. The binding assignment can stay inside the lambda, since the helper runs it synchronously.

Edge cases to keep in mind: a facility with no server group of its own should behave as before, which depends on how `RunOnCorrectServer` handles an empty instance name; that still needs a look, but the existing single-database tests should catch a regression there. Other cart lookups elsewhere on the Residents tab may have the same flaw and are worth checking.

The test has to build a real second database. I'll add a `ServerGroup` named North to the `Environment` node under the settings root (reached by reflection on `AppConfig`'s non-public `Root`), with a connection string that is the main one with `galsanex.db` swapped for `north.db`. Inside `MultiServerUtils.ExecuteOnServer("North", …)` I run the schema and `FirstData.sql`, then rename the cart to North Cart. Then I set the facility's `ServerInstanceName` to North in the main database and reinitialise controls for the current pharmacy.

The test then opens `ALCAdmin`, selects the Residents tab and pumps messages. It records the items in `cmbCartList`, ticks `showAllCheckbox`, pumps again and reads the items once more. Asserting both lists together as "North Cart|North Cart" pins down that the first load and the Show All reload each show only the facility database's cart, and that Cart 1 does not reappear. It also asserts that the screen host collected no errors.